Building an entity's displays changes the shared entity configuration. When several entities share a position, their display lists are merged, and the merge appends onto the configured state list itself. The configured states then hold the wrong assets for every later use. Building displays should leave the configuration unchanged.

Right now the first entity at a position puts the list from `EntityConfig.Get(...).displayConfig.states[tempState]` straight into `displays`. When a second entity lands on the same position, `AddRange` appends to that stored list, which is the config's own list. The existing comment even says so. Every rebuild then grows the config's state list, and other entities of that type inherit assets that do not belong to them. The fix is to store a fresh `List<DisplayAssetConfig>` copy whenever a position is first added. I do this in both loops: the `gcc.position` one and the `kvp.Value` one. The `kvp.Value` branch probably also merges with `AddRange`, but I still need to confirm that.

I copy at insertion rather than at each merge because it costs one copy per position, and the map then always owns its lists. Making the config lists read-only would be the stricter guard, but it is a wider change. The copy is shallow, so the `DisplayAssetConfig` elements stay shared. That is fine only if nothing downstream mutates them, which I still need to check. I also update the comment on `AddRange` to match. A test should build displays twice with two entities at one position. It should then assert that the config's state list count is unchanged, and that the merged entry holds both entities' assets exactly once.